When the player dies, the wight behaviour turns off walk-to and look-at on the shared player target if it is configured to do so. Those flags then stay off for every later player. A respawned or replaced live player should be walked to and looked at again, as configured.

Right now the death handling sets isDead and, depending on deadRemoveWalkTo and deadRemoveLookAt, clears playerTarget.useForWalkTo and useForLookAt. Its own comment admits that this changes shared config and the flags stay off for later players. The update path already notices when Reference.Player differs from oldPlayer. In that case it resets isRegistered and isDead, but it never restores the two use flags. That is the bug: a new player inherits the dead player's disabled targeting.

I'll add the restore next to that change detection, before oldPlayer is updated. The check requires Reference.Player to differ from oldPlayer, to be non-null and not to be tagged "PlayerDead". A null player or a still-dead one must not turn targeting back on. I restore only the flags this behaviour would have cleared, meaning only when deadRemoveWalkTo or deadRemoveLookAt is set. Otherwise I'd be overriding a config where those flags were deliberately false. Setting them to true assumes the configured value was true. That matches the case where the remove options make sense, but it is worth a look.

I'll also update the comment in the death handler. A test should cover death followed by a new live player, both flags true again. It should also cover the new player being dead or null, with the flags still off.